Several unit AIs misbehave. A tumbleweed held in place with no target does not reliably stand and then resume rolling when released, and its rolling attack should damage every enemy it touches on each scan, not only the nearest. The burning sunflower's blast hurts the adjacent friendly unit when it should hurt enemies and spare allies. A melon at full cosmic energy should strike at once, then respect its cooldown. A hook zombie whose target disappears mid-hook should walk on instead of staying stuck. These break normal play in their lanes.

The tumbleweed test today only places one target zombie and checks that its health ends at or below 970 once the tumbleweed is gone. That single-target check would pass even if the scan picks only the nearest enemy and hits it repeatedly. I want two zombies close together in the same row, at -1 and -0.8, and to require that each ends at or below 985. That shows every enemy in reach takes a hit per scan, not just the closest. I also want to cover the idle case: with 状态_无法移动 set and nothing to attack, 状态机_状态 should be "stand". After the flag clears it should be back in "attack" and have moved past -3.5 from its start at -4. My guess is the AI never decides anything while it is blocked, so it keeps a stale state or fails to pick movement up again.

The burning sunflower test currently asserts the friendly nut next to it drops to 900. That pins the wrong behaviour: the blast is hitting allies. The fix probably lies in how the blast filters targets by side. I will put an enemy zombie at x = -4 in the row beside it and assert, in one tuple comparison, that the friend stays at 1000 and the enemy drops to 900. The sun count check of 150 + 7 * 50 stays as it is.

For the melon, the existing checks cover two enemies stunned and hit for 100 each, and two lightning bolts. What is missing is the energy threshold. Setting 宇宙能量_当前值 to 5 should make it strike right away and spend one point. Once below full it must wait for its cooldown again, so after 1.5 seconds the energy should be exactly 4, not lower. An exact value catches both failure modes: never firing at full energy, and firing every frame while the energy is above some threshold.

The hook zombie case needs a second zombie and a second nut in another row so it does not disturb the first half of the test. I wait until the zombie reaches "zq", destroy the nut's GameObject, run 1.5 seconds, and expect "walk". The AI probably holds a reference to the target and never checks whether it has become null. That is the edge case Unity's destroyed-object null semantics create, and the check belongs wherever the hook state advances.

Other tests elsewhere are changing too: the endless-mode-3 sunflower sun stock, and the row recorded by a ghost. Those belong to their own files. Here I only extend the existing scenarios. Each new block stays in the same scene and ends with 无异常(), so no exceptions slip through the new paths.